The console driver for the example scene prints a one-line list of its actions at startup, and that list is already incomplete and drifting from what the driver accepts. Its state line also reports which game panel is showing, which repeats detail that belongs elsewhere. The startup hint should send users to the README for the full set of actions. The state line should show only the visible screens and whether the popup is open.

At startup the driver prints a hard-coded summary: tap NAME, hold NAME SECONDS, back, wait SECONDS, hear FILE.wav, or a dialog's button. Every time the action set changes, that string has to be edited by hand, so a short pointer to README.md is easier to keep true. I still need to check that the README actually documents every action the loop accepts.

State() currently builds a panel suffix when the game canvas is active. It reads ": sound mode" if soundModeObj is active, ": play panel" if play.alpha is above 0, and ": record panel" otherwise. That suffix reaches into GameMode internals and guesses the panel from an alpha threshold, which can mislead during fades. I plan to drop it. The screen list stays as it is, with each active canvas group plus its alpha when below 1, and the "; popup open" marker stays too. Anyone who relied on the panel text will now have to inspect the scene themselves. The job tests, which are being restructured alongside this, drive the scene directly and don't parse this line. Probably no test pins the console output, but I should check.